STR_Command, the STR status query for V1.10 and later firmware, has no constructor that creates its reply fields or registers them with the base class. It cannot parse the device's status reply, so the status fields stay unread. The command should send "STR" and read every reply field in the order the firmware sends it. That includes the calibration warning status and maximum save data limit that follow the fields the pre-V1.10 reply also has.

STR_Command derives from SerialCommandBase, and its doc comment says it shares the "STR" identifier with the pre-V1.10 class. The class has no constructor that builds its parameter objects or adds them to RecvParams. The base class therefore has nothing to read the reply into. I am adding a constructor that passes "STR" to the base. It creates each backing field (resCode, the enum parameters through EnumCommandParameter<T>.Create(), the int ones through IntCommandParameter.Create()) and then appends the matching Recv_ property to RecvParams. Each field must be assigned before its property is added, because the Recv_ accessors probably return those fields. This matches the constructors going into the sibling command classes, including STR_Command_BeforeV1_10, so the pattern stays the same across the command set.

Order matters because the base class probably reads fields by position. The first eight entries match the pre-V1.10 layout: response code, luminance, voltage, white calibration, maximum, measurement and standard data counts, and user profile. CalibrationWarningStatus and MaximumSaveDataLimit come after them. STR sends no parameters, so SendParams stays empty. The firmware version alone picks the class. If the wrong class is chosen, the trailing fields are misread, and I am not trying to detect that here. A test should check that the identifier is "STR", that RecvParams holds those ten entries in that order, and that SendParams is empty.